Tests that start the app several times in one process do not get a clean launch. The selected game and live room from an earlier test carry over, and old danmaku timers keep running. Results then depend on test order. Each start should behave like a fresh program start.

Right now the start helper sets `NSSESSION_DATA`, picks a data directory, registers the host, starts the flow and waits half a second. Two kinds of state outlive that. `GlobalData.Instance()` is a process-wide singleton, so `currentGame` and `currentLiveRoom` still point at whatever an earlier test chose. This matters for the game-list and live-room tests, which navigate from Index and assume nothing is selected yet. The Java sides of earlier starts also stay alive until collected, and their danmaku timers only stop then, so they can keep firing into later tests.

I will null the two fields just before `Example.Host.Start`, not reset the whole singleton. I'd need to check what else `GlobalData` holds before wiping more. After the start I will force `GC.Collect` and `GC.WaitForPendingFinalizers`, which should finalize the previous start's objects so their timers stop before the half-second wait runs. A test should open a live room after another test opened a different one and see only the new room and its danmaku.